When a point ends and the players pick cards, they should start the next point fully restored. That means full health at their new maximum, and a full magazine sized by their current stats, even for cards taken while the player was dead. Today a Roulette roll such as HP +30% or Ammo -1 taken during the picks does not reliably show up when the point starts. Separately, a player who dies while holding Phoenix and respawns should keep the point going instead of ending it. Both affect fairness between rounds.

The full revive at the start of a point probably happens before, or separately from, the stat changes that picks make. A card taken during the pick phase, especially by a dead player, can then leave that player with a stale maximum health or an old magazine size. The fix is one revive after the picks, once all card stats are applied. It refills health to the new maximum and reloads to the current magazine size. I don't want to patch each affected card on its own, because Roulette can roll any stat and other cards would hit the same gap. Phoenix needs the same care. Its respawn count should be granted at a full revive, and a death the player will respawn from must not count as losing the point. The game should stay in an ongoing battle while the player waits to come back.

Edge cases I need to cover are a player who is dead at pick time, a Roulette that lowers ammo, and a Phoenix holder who dies mid-point. Moving the revive probably shifts how many seeded rolls happen before later picks. The Greed test's seed likely needs changing so that the skipped pick still happens. The sandbox Phoenix test must now wait for the sandbox's own revive, 2.5 s after the first death, before Transcendence's second death uses the respawn. It should also check isRespawning. The One Man Army test needs a few extra frames after moving.

The tests should pin three things. First, after a win and an HP roll, the status line shows the player at HP 65/65. Second, a player who died and rolled Ammo -1 fires exactly two distinct bullets from the first magazine while holding fire over 45 frames. Third, after a Phoenix holder dies to Transcendence, the player comes back alive after 130 more frames while battleOngoing stays true.